Some local variables in the touch and intro code have names that mislead readers. `ty` holds the absolute vertical drag distance that decides whether a touch counts as a scroll. `img_width` holds the vertical spacing between the falling title and logos, not a width. These should get names that say what they hold, with no change in behaviour.

In the touch handler, `ty` is the difference between `dny` and `upy` for the last touch. It is made non-negative and then compared with 5 to set `g_emergeIsScrolling`. Its name gives no hint of this. In the intro setup, `img_width` starts at 2867 and has half of itself added, which gives the 4300 spacing the comment describes. It then places `g_introTitleY` and `g_introLogo1Y` above the screen, while `g_introLogo2Y` stays at -2048. Calling it a width is wrong, because it is used only as a vertical offset. I'm renaming them to `dragY` and `logoSpacing`, which match the nearby comments about scrolling and spacing.

This is a pure rename inside each block, so the arithmetic, the shift, the > 5 threshold and the sign flip all stay exactly as they are. I need to catch every use, or the code won't compile. Both variables are locals, so nothing outside these blocks is affected. No new test is really needed. At most, existing behaviour should confirm that a drag of more than 5 still sets scrolling and that the intro start positions stay -(2048+4300+4300), -(2048+4300) and -2048. Similar renames in other files are part of the same cleanup.